The learning-centre API controller is hard to read and review. Local variables have misleading or misspelled names: a classify ID is called `corseID`, the radius is `raidus`, and the coordinate locals in the distance calculation don't say which point or axis they hold. Several locals use PascalCase, there are redundant temporaries, and the documentation comment on the distance method has lost its XML tags, so IntelliSense shows nothing useful. I want the code tidied so it says what it does. The JSON responses and the query-string parameter names that clients already send must stay exactly as they are.

The controller dispatches on a `type` query value. In two branches it reads "ClassifyID" into locals called `corseID` and `classifyid`, and those names don't match each other or the value they hold. The nearby-centres handler reads Lat, Lon and Raidus. It stores Lat through a throwaway `m1`, calls `getAround` to get a bounding box, and fetches centres with `LearningCentreDAO.GetInfoList`. For each centre it computes a distance, builds a "距离 … 千米" string, and keeps only centres whose rounded kilometre value is `<= 10`. None of that logic is wrong. The problem is that the names hide what the code means.

The worst case is `getDistance`. Its locals are `radLa`, `radLb`, `radRa` and `radRb`, but `radLb` actually holds the first point's longitude. That makes the cosine formula look suspicious when it is really correct. If I rename them to `radLatA`, `radLngA`, `radLatB` and `radLngB`, the expression reads plainly as cos latA · cos latB · cos(Δlng) plus sin latA · sin latB. The comment above the method is a set of bare `///` lines with the parameter descriptions orphaned. I'll turn it into proper summary, param and returns tags using the existing Chinese text, so the documentation attaches to the parameters again.

In `getAround`, the parameters are copied into `latitude` and `longitude`, and then `raidus` is copied into `raidusMile`. The name says miles, but the radius is multiplied by degrees-per-metre, so "mile" is misleading. I'll name the parameters `latitude`, `longitude` and `radius` directly and drop the copies. The arithmetic stays identical. In the three list handlers, the PascalCase locals become camelCase. In the parent-area handler the local is called `LearningCentreInfoArrayList` even though it holds `LearningAreaInfo` items from `LearningAreaDAO.getParentArea`, so I'll name it after areas.

There are a few things I'm deliberately not touching. The query key "Raidus" is part of the public contract, so only the C# local gets the correct spelling. The anonymous object's `Distance` property name stays, so the JSON is unchanged. The public method names `getAround`, `getDistance` and the DAO calls stay too, because renaming public members could break callers elsewhere. `getAround` is public, so renaming its parameters would only matter for a caller that uses named arguments. That is probably nobody, but I still need to search the project to confirm.

The only change that isn't purely cosmetic is the distance line. It currently does `double.Parse(getDistance(...).ToString())`, but `getDistance` already returns a double. The round trip through a string is pointless, and depending on the runtime's default formatting it could drop precision in the last digits. Using the value directly is cleaner and at least as accurate. The rounded kilometre string and the 10 km cutoff use `Math.Round(…, 1)`, so I don't expect any visible difference. A value sitting exactly on a rounding boundary is the only theoretical edge case. The `Math.Min(1, …)` clamp before `Math.Acos` stays in place, so coincident points still give 0 instead of NaN.

To verify, a test should call the nearby-centres endpoint with fixed Lat, Lon and Raidus values against known centres. It should assert the same set of results, the same `Distance` strings, and exclusion of anything whose rounded distance is over 10 km. Unit checks on `getDistance` should cover identical points returning 0 and a known pair of coordinates returning a stable value. A check on `getAround` should confirm that the min and max bounds are symmetric around the input point. The classify and area endpoints only need a smoke test showing their output is unchanged.